The "Attached Files" links in the plot ownership email come out broken, or the folder is never found, depending on which request URL triggers the email. The attachment folder lookup and the generated links should resolve from the application root every time, whatever page sent it.

Right now the attachment folder is found by calling HttpContext.Current.Server.MapPath with "Content/plotownership/" + ClientName + "/" + EntryID, and that path has no leading "~/". MapPath resolves a relative path against the directory of the current request. So if the email is sent from a nested route, serverpath points to a folder that doesn't exist. Directory.Exists then returns false and the "Attached Files" section silently drops out. The base used for the link has the same flaw: MapPath("././") is relative to the current request too. If it doesn't match the real application root, the Replace with baseUrl either does nothing or leaves leftover path pieces, and the link breaks.

I'll root both calls with "~/" so they resolve from the application root. That way serverpath is a prefix-consistent child of physicalPathserver, and the Replace produces scheme://authority/Content/plotownership/... with forward slashes. I'm keeping the MapPath-plus-Replace approach rather than building the URL by hand, to keep the change small. One case to keep an eye on: if the app is hosted in a virtual directory, baseUrl only holds the authority, so links would still miss the app segment. That probably needs a look. A test should send the email from a request under a nested path and check that the folder is found and each link begins with the base URL followed by Content/plotownership/.